When the fitness history import walks back through past years, each year's batch asks for some days that belong to the next, older year's batch. The oldest window of a batch is only clamped at the Google Fit launch date, not at the start of its own year. The overlapping days get requested twice, which wastes requests and risks importing the same data twice. Each year's batch should stay within its own year, and the overlap should be covered by a test.

In the engine, request windows walk backwards from the batch end. Each new window ends one ms before the previous window's start. The only clamp compares the next start against googleFitLaunchMillis, so inside any batch except the last, the oldest window simply steps back a full dataRequestInterval and can cross into the older year. The current test works around this. Its weekly records run for only 52 weeks, and its comment says the last record stays out of the 13 days that the next year's batch asks for again. The test knows about the double request and avoids it rather than checking for it.

The fix is to clamp against the batch's own start, startTimeMillis, instead of the launch date. On the last batch that start is the launch date, so the old behaviour is kept there. Adding a second, separate check for the batch start would duplicate logic that one bound already covers. The condition keeps the same shape: clamp only when startTime is still above the bound and one more step would go below it.

The test needs data across two years, so I extend the weekly records to 105 weeks. That gives every 14-day window in both batches some data, since the import stops at the sixth empty answer of a batch and answers arrive in any order. With data on both sides of the year boundary, the test can check that the second batch does not ask again for the end of the first. Each batch finishes 5 s after its last answer, so two batches need more waiting. I double the WaitFor loop from 40 to 80 pumps of 500 ms.